The demo onboarding test for a new client stops once the work data are saved and the social security consent screen appears. Everything after that is untested: the consent itself, the promotion question, the declaration and pre-contract documents, signing with the SMS code, choosing the access and signing keys, and the return to the public home. I want that one test to cover the whole journey, so a break anywhere in the later steps shows up. It should also confirm that the pre-contract documents cannot be signed until each has been read.

The test now called ANewClientGivesTheirDataAddressBranchAndWork starts the demo and switches on the demo services. It then walks a new client through the offer's benefits, data signing, the identity check, personal data, address, branch and work data. It ends by reaching OnBoardingSobreMiConsentimientoTGSSViewModel and reading back from IOnboardingManager that the company name and the 2016 start year were saved. It never uses the consent screen. It does not even wait for it to load, so the rest of the onboarding has no coverage. The name and the comment above the test describe that shorter journey.

I want to carry on from the consent screen to the end, in the same style as the earlier steps. I wrap each screen in Loaded, which waits for InitializeTask, and then fire its commands. The consent is given through SeleccionarAutorizarTGSSCommand with true, then Continuar. The promotion question is answered with RespuestaNoCommand, because the path without a promotion code is the plain one. After the documentation welcome, I expect a prompt that DemoApp.Answer dismisses. I still need to check which dialog that is. On the declaration screen, the customer-data document is opened and closed with DemoApp.Top.OnBackPressed before Confirmar. The pre-contract screen is the interesting edge. The test first asserts that ConfirmarCommand cannot execute, then opens and closes every entry in ListadoDocumentos, and only then confirms. That pins the "read before signing" rule instead of merely passing through it.

Next comes the SMS signature with the demo code 123456, the confirmation screen, and the keys section. That section covers the welcome screen, an app key entered twice, the intermediate "genial" screen, a signing key entered twice, and a second SMS signature. On OnBoardingFinalizadoViewModel, I assert that ClaveAcceso ends with "790", the tail of the app key chosen. The display is probably masked, so asserting the suffix is sturdier than checking the whole string. Entering leads to the notice screen, whose Finalizar should land on HomePublicV2ViewModel. Reaching that screen is the final check that leaving the flow returns to the public home.

I await the document-opening commands with Wait, so the document screen is on top before I press back. The other commands stay fire-and-forget, because DemoApp.Screen already waits for the next screen. I will rename the test to ANewClientGivesTheirDataSignsTheContractsAndChoosesTheirKeys and rewrite the comment to describe the longer journey.

Some surrounding code probably has to change for the later screens to work in the demo. The demo configuration service's GetConfiguracion returns null screen links and features, and the later onboarding and home screens probably depend on them. I will have it return the defaults from ConfiguracionResponse.GetConfiguracionPorDefecto, keeping the map filters and master data null, and update its doc comment to match. The cached resource lookup in the Jaltatix manager also gets an explicit false argument to GetDataCacheJaltatix. I still need to confirm what that flag controls before relying on it.

I am also starting a second test class for help phones, the Beltelin mode and tutorials. Its first test opens the demo menu's contact entry and checks that TelefonosViewModel lists at least one phone action. Rather than copying the helpers, I will make Loaded and Menu internal instead of private static so the new class can import them statically. A private copy would drift from the original over time.